Several problems in this stock voucher form need fixing. When the grid's columns already overflow, widening the columns skips everything after it in the same routine. If saving fails, the exception is not handled, the loading window stays up, and the user gets no clear message. Every Access export leaves an Access process running in the background. Clearing the import grid removes only every other row. On printed vouchers, an item with no English name shows the previous item's English name. Each of these should behave correctly.

In the column-sizing routine, the early exit returns from the whole method when sc_width is negative. The comment only says no column should be widened in that case, but the return also skips whatever comes after the widening loop. I want to guard just the loop with the inverse condition, sc_width >= 0, so the rest of the method runs in both cases. The comparison has to be exactly the inverse, so zero still goes through the loop as before. What follows the loop probably needs a look to confirm it should always run.

The save() call sits inside an Invoke lambda with no handler. Any exception there escapes, and frmLoading1 stays on screen. I'll catch the exception inside the lambda, close the loading form, and show the message in frmOK in red. Catching inside the UI-thread delegate, rather than around the Invoke call, keeps the handling on the thread that owns these forms.

For the Access interop, both exit paths call CloseCurrentDatabase and then drop the reference. That never ends the Access application, so a process is left behind each time. I'll call Quit with acQuitSaveNone after closing the database, in the catch path and in the normal path.

The row-clearing loop calls RemoveAt(rr) while rr counts up and Rows.Count shrinks, so it skips alternate rows. Decrementing rr after each removal keeps the index at 0 until the grid is empty. If the grid allows user-added rows, the trailing new row can't be removed, so that setting is probably worth checking. In the print routine, loutsEng is only set when getPrdEnamePrint returns rows, so it carries over from the previous line. I'll reset it to an empty string for each row.

Tests should check that clearing a grid of several rows empties it, and that a product with no English name prints blank after one that has a name. They should also check that a failing save closes the loading window and shows the error, and that no Access process is left after an export.